In the construct primitive's property editor, setting the height, from-level or to-level back to its already committed value does nothing. An earlier pending edit therefore survives and is still applied. Setting a property back to its committed value should cancel the pending value, so users can undo an edit by re-entering the original.

Right now each setter compares the incoming value with the committed field (m_height, m_fromLevel, m_toLevel). Only when they differ does it store the pending value and set m_isChanged. When they are equal it returns without doing anything, and the existing comment even says the earlier pending value is left in place. So if a user types a new height and then types the original back, m_heightChanged still holds the new one. For the levels, SynchronizeMeasuredStates is also skipped, so the measured states can stay based on the stale pending level.

I'll add an else branch that resets the pending field to the committed value. For the two level setters, that branch also calls SynchronizeMeasuredStates. That matches the sibling control, which now calls its rollback helpers in the same situation. I'll also fix the height comment. I am not clearing m_isChanged here, because another property may still be pending. That flag should probably be looked at separately.

A test should set a different value, then the committed value, and check that the pending value equals the committed one. For the levels, it should also check that the measured states are recomputed.